The benchmark launcher cannot run yet. It has no program entry point that opens the benchmark window. Its check for the newest DirectX the machine supports has no DirectX 12 or DirectX 11 probe behind it, so the DirectX list cannot be filled. Once the game is started, nothing waits for it to finish, and a stop request from the user does not end the game. I want the launcher to start into its window and offer only the DirectX versions the GPU can actually create. It should run the game until it exits, and end the game when asked.

Module1 already holds the native glue: `_Init_thread_lock`, `is_proc_wait_success`, a buffer helper, `vw` (which just calls `vu` on a `stub_DirectX12`), and `wa`, which fills a `d3d_api_checker`. The pieces those lean on are missing. There is no `Main`. There is no DirectX 12 or DirectX 11 probe, and no release routine for either stub. Nothing uses `is_proc_wait_success` to follow the game's process. The window's Load handler calls `Module1.vn(Module1.wa(&dac))` to get the top API, so without the probes that list has nothing to stand on.

For the entry point I mark `Main` as `[STAThread]`, since WinForms needs it. It does nothing but `Application.Run(new uBenchmark.benchmark_window())`. All setup already lives in the window's Load handler.

For the probes I import `D3D12CreateDevice` and `D3D11CreateDevice` directly rather than pulling in a managed DirectX wrapper. The stubs already hold raw interface pointers (`cx`, `cz`, `cy`). `vx` asks for an `ID3D12Device` on the default adapter at feature level 0xb000, which is 11_0. `vr` asks for a hardware driver (type 1) with no flags and the default feature levels, and gets both device and context. Both store what they got into the stub through the existing setters, release it at once, and return 0 on success or the negative HRESULT otherwise. Releasing goes through one helper, `com_release`. It calls `IUnknown::Release` from vtable slot 2 and then nulls the holder. A null holder is skipped, so a failed creation that left the pointer null is harmless. Because the holder is nulled, a second release is a no-op. `vu` releases the DX12 device; `vo` releases the DX11 context before the device. `vr` goes through `vq`, which probably forwards to `vo` the way `vw` forwards to `vu`; I want to confirm that. How `wa` picks between the two results is probably already in place, but I still need to check that it tries DirectX 12 first and falls back to the DirectX 11 error code, as `d3d_api_checker` documents.

For the game, `wait_for_process` takes the `_PROCESS_INFORMATION` and the run's `is_stopped` flag. It loops on `is_proc_wait_success` with 100 ms slices, and each pass checks `WaitForSingleObject(hProcess, 0)`. The loop ends once that returns 0 (the process is signalled) or once a wait fails. That way a bad handle cannot hang the launcher. When `*is_stopped` is set, it calls `TerminateProcess` with exit code 1 and keeps waiting until the process is really gone. If termination takes a moment, `TerminateProcess` may be called again on a later pass. That is harmless on a dying process. I use the native handle instead of `System.Diagnostics.Process`, because the game was created natively and its handle already sits in that struct. The waiting thread, probably `thread_wait_for_exe` with `thread_helper`, should call this and then set `_is_finished`; I need to check that it does.

Other parts depend on this. The window's Load handler must treat DirectX 11 (`_min_api` 2) as the floor. The run code must pass the same `is_stopped` flag the Stop button sets.

A test should pin down four things. First, on hardware without DirectX 12, `vx` returns a negative HRESULT and leaves the stub empty. Second, on a working GPU both probes return 0 and leave every holder null afterwards. Third, `wait_for_process` returns soon after a short-lived child exits. Fourth, setting the stop flag ends a long-running child with exit code 1, and an invalid handle makes the wait return instead of spinning.